The battle scenes (Scene_Fight_1, Scene_Fight_tower, Scene_Fight_pk, Scene_Fight_3) load with nothing but a camera. The battle code looks up the battlefield's left and right walls and its background by tag, so a battle cannot set itself up. Each battle scene should also provide those tagged objects.

Today every fight scene is registered with a setup that only creates a "Camera" object carrying a Camera component. The battle side is being filled in elsewhere: InGameManager now gets its entrance, camera manager and fight UI, and the watcher only counts a battle once the state manager has a current state. So initialisation probably runs further than it used to. It then expects the battlefield's walls and background, found by the tags "WallL", "WallR" and "FightBg". With no objects carrying those tags, the lookups probably come back null and the battle stops before its first state. I'll extend the shared fight-scene lambda so it creates one object per tag, each named after its tag.

Putting this in the scene setup, not in the InGameManager prefab, fits the lookup: those objects belong to the scene, and all four fight scenes share one registration, so a loop over the three tags keeps the setup short. I still need to check how Kit.Obj creates objects and that assigning a tag needs no prior registration in the host. A test should load a fight scene and confirm that a find by each tag returns an object.